Snitching gives wrong results. With an odd number of voters, a minority of "agree" votes can still find the target guilty. A guilty target's drinks are also missing from their total-drinks statistic. Verdicts should need at least half the votes, and the drinks should be counted.

Once everyone has voted on a snitch, the code compares agreedCounter with snitchPlayerData.Count / 2. Both sides are integers, so the division truncates. With three entries the threshold becomes 1, and a single agreeing vote makes the target guilty. Dividing by 2f instead raises that threshold to 1.5, so two agreeing votes are needed. For even counts nothing changes, because the threshold is exact: a tie still counts as guilty, since the comparison stays >=. I'm keeping that rule as it is.

The guilty branch also updates statistics by hand, because the usual drink-gifting path is not used here. It records rulesBroken for the target and timesSnitched for the snitcher, but never totalDrinks. I'll add the target's totalDrinks as snitchRuleAmount times ruleBreakDrinks, matching what the announcement asks them to drink. A test should pin two things. With three players, one agreeing vote must not convict. After a guilty verdict, the target's totalDrinks must equal the rule count times the per-rule drinks.